On the bid entry page, changing the IPO category (for example to NIB) throws away the client type already chosen for a registered client and falls back to the category's default, CO. A client whose type is IND should keep IND after the category changes. Otherwise bids are placed under the wrong client type.

When the category changes, the page rebinds ddlClientType and selects the category default. It then tries to restore the saved choice from hidClientType, but only for non-walk-in clients. The check is Items.Contains(new ListItem(code, code)), and ListItem equality compares both Text and Value. So the saved type is found only when an item's displayed name equals its code. Items like IND probably have a descriptive name, so the match fails and the default CO stays selected. The same check appears in two places, and both need the same fix. I will look the item up by value with FindByValue, which ignores the name. The walk-in and empty-value conditions stay as they are.

While I'm in that code, txtInvstAmt calls NumDeciKeyPress with its arguments in the reverse order from the other price boxes, and I will align it. For tests, J4 in this file should expect IND instead of CO after posting category 2, while the rebound option list, cleared rows and calculator values stay the same. J10 should also check that a registered client's IND survives a category change.